Several small choice dialogs, including the EDI Location dialog, each set up their radio buttons and their fixed-dialog form settings by hand. The settings are border style, centring on the parent, no minimize or maximize, OK and Cancel keys, and Cancel returning a cancel result. This copied setup can drift from one dialog to the next. All these dialogs should set up their options and dialog behaviour the same way, with no visible change.

Today this dialog creates optProduct1 to optProduct3 as bare RadioButtons. It sets each one's text, an AutoSize flag and a location at x 16 with y values of 22, 48 and 74. Near the end it sets btnCancel.DialogResult to Cancel, makes the form a FixedDialog centred on its parent with no minimize or maximize box, and wires btnOK and btnCancel as the accept and cancel buttons. The energy recovery, turbocharger, stripper and dose location dialogs repeat the same block. The stripper and dose dialogs even carry their own private Option helper, which spaces options 26 pixels apart starting at y 22.

I will move both pieces into one shared static class, FixedDialog. FixedDialog.Option(name, text, tag, position) builds a radio button at (16, 22 + 26 × position). FixedDialog.Apply(form, ok, cancel) sets the form properties and both buttons. The y values here fit that formula exactly, so positions 0, 1 and 2 keep the current layout.

This dialog never set a Tag, so I pass null. That means Option's tag parameter cannot be a plain int like the old private helper's. It has to be nullable or object, and the stripper and dose callers must still store their StreamsHelper constants unchanged. Apply must also set btnCancel.DialogResult, because that line goes away here. The OK click handler stays as it is.

A test should open the dialog and check the option names, texts and locations. It should also check that Tag stays null, that AcceptButton and CancelButton point to the right buttons, that Cancel closes the dialog with DialogResult.Cancel, and that the border and start-position settings still hold.